Two bugs in play need fixing. First, when the player dies while still holding fire, the game-over screen is skipped at once and the game goes straight to name entry, so the final score is never seen. The screen should stay up until fire is pressed again. Second, a hunting enemy whose target has died but not yet despawned keeps chasing the corpse. It should drop a dead target when nothing else is in range. Both behaviours need regression tests.

UI_GameOver checks GetButton("FireWeapon") every frame. That is the held state, so a player who dies mid-volley submits on the first frame the screen is up. Switching to GetButtonDown means only a fresh press after the screen appears submits. In the game-over test I set FireWeapon held before the killing blow, run for 0.5 seconds, release it, and assert the state is still gameover. Then the existing Fire() helper should move to enter_name. Fire() probably does a press and then a release, so the held flag has to be cleared before that call.

For the hunt case, a worker with TimeToDestroyAfterDying set to 60 stays as a dead object long enough to test. I spawn a Redstar beside it, wait until the worker IsDead, then assert that GetTargetActor() on its LDHuntAndKillActionComponent goes null within 3 seconds. That means target selection must treat IsDead like null. The action component's code is where this belongs and still needs checking. The same pattern shows up in LDLandmarkDestroyingComponent: it re-acquires on a dead landmark but still acts on the result without checking whether it is alive, and it leaves the death ray beam on. Both want the same guard. LDPlayer also needs myCombatComponent set in Awake, which the fire path probably relies on.